Excel workbooks and delimited text files (.csv, .txt and similar) are being added as data sources. With that work in the project, the EXPORT procedure and the CSV import dialog no longer resolve their shared file-helper calls cleanly. These are the calls that build table paths, find a free temp file and turn a path into library-dot-name form. EXPORT and the CSV import must keep building exactly the same paths and temp files as before, so the new data sources can go in without changing how existing exports behave.

EXPORT refers to its helpers by the bare name Fonctions. It uses RenvoiFichier to find the source table with ".selrazo", GetFreeFile to make the "_tempexport" temp file, Get_Librairie_Dot_Nom_FromFile to build the sort script's table name, and RenvoiFichier again for the output file, with or without a library prefix. DonneesImportCSV uses the same helpers, plus Get_Librairie_Dot_Nom_FromFileWithOutExtension. All of this depends on Fonctions resolving to the Config helper through namespace lookup. The new text and Excel access classes sit in an Access namespace and import Selrazo.Config and Selrazo.Parseur. My guess is that this brings a second candidate for Fonctions into reach, so the bare name becomes ambiguous or binds to the wrong thing.

I will write Config.Fonctions at every call site instead of adding an import alias or renaming the helper module. Explicit qualification is local, fixes which module is meant no matter what other imports a file has, and changes no signatures. Renaming the module would touch far more code. An alias would have to be repeated in each file and is easy to forget. The arguments stay exactly as they are, including the existing ".selrazo" versus "selrazo" difference between EXPORT and the CSV import, and ext.ToLower for the output file.

Besides EXPORT, DonneesImportCSV needs the same treatment. Any other bare Fonctions use across the project still needs a look. A check should confirm that the project builds, and that EXPORT still writes to the same resolved file both with and without a library prefix. It should also confirm that a BY export still produces the same temp file and library-dot-name in the generated sort script, and that the CSV import's source and output names are unchanged.